The add-in's interface layer covers only part of the host's query result grid: storage, columns and keys. It says nothing about the grid as a whole or the set of grids a query produces. The selection code already counts selected cells while skipping button columns and raises a selection-changing notification, but the types it relies on for these have no declared home there. Plug-ins also get no declared way to hear when a query's result grids appear or go away. The interface layer should describe the whole grid, its container and those events, so callers can build against declared contracts.

Today this part declares IGridStorage, the column and columns interfaces (IGridColumns with its ColumnsReordered event), and a key event type whose ShouldHandle the handler sets. The grid code around it is moving to clearly named classes. The wrapper becomes QueryResultGrid, the selection manager takes that type, and the unclear helpers such as WRJr() and nRbu become Columns and GetColumnIndexSnapShot. GridSelectionManager compares each column's ColumnType against ColumnType.Button and exposes an EventHandler<SelectionEventArgs>, and the Interfaces namespace it imports has to provide both. The need is simple: the contracts those classes and plug-ins use are missing from this layer.

The header comment says IGridColumn.ColumnType gives an int, with 1 for text and 5 for hyperlink. So I want named int constants, not an enum. An enum would force casts at every comparison and would imply the host's set of values is closed. Only Button (2) is needed now, because the cell count skips button columns. I also want a type called ColumnType alongside a property of the same name. That should resolve in the caller, but it is worth a compile check.

For the grid itself, I declare IQueryResultGrid with the parts callers actually reach: Keyboard, ScrollManager, GridStorage, GridViewInfo, Columns and Selection. The scroll manager, view info, block, cell and selection interfaces stay empty for now. I'd rather add members when a caller needs them than guess at the host's surface. The container only needs GridsAdded and GridsRemoved, each carrying the affected grids as an enumerable. SelectionEventArgs carries a long Count, because the selection manager totals block heights in a long. IGridKeyboard is probably declared earlier in this file, and that needs a look. So does whether System.Collections.Generic is already imported for the enumerable property.

Tests should pin down that Button equals 2 and that the event args return what they were built with. They should also check that the selection count sums Bottom - Y + 1 over each non-button column in every block, so that selecting a block that covers a button column leaves that column out.